Every place that makes an ArcObjects workspace factory by ProgID uses the same two-step boilerplate, copied across many forms and helpers. When the ProgID is not registered, the failure is unclear. I want each of these done in one consistent step that still needs no compile-time reference.

Today each site calls Type.GetTypeFromProgID for a name like "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesRaster.RasterWorkspaceFactory". It then passes the result to Activator.CreateInstance and casts to IWorkspaceFactory. If the ArcObjects runtime is not registered, GetTypeFromProgID probably returns null. Activator then throws an argument error that says nothing about the missing COM class. I could wrap the pair in a shared helper with a null check. But Microsoft.VisualBasic's Interaction.CreateObject already creates a COM object from a ProgID in one call, so I'll use that at every site and add the using directive.

The cast to IWorkspaceFactory and the later Create and OpenFromFile calls stay as they are. Nothing in the lines tells me whether the project already references the Microsoft.VisualBasic assembly, so that still needs a look. A test should check that each registered ProgID (FileGDB, Raster, TextFile, Shapefile, Access) still yields a usable factory. It should also check that an unregistered one raises an exception the existing catch blocks handle.